Game scripts can only play an AnimationActivator's idle clip. They cannot play a named clip once or fire an activation-table event and then react when that clip ends. They also cannot tell when the clip is cut off by another one. Callers such as the random idle animation script need both signals so they can schedule the next animation whether the current one finished or was replaced.

Today AnimationActivator drives the Animator through PlayIdleClip, SetClipName and TriggerEvent, and it exposes OnClipEnd. Nothing public lets another script start a one-off clip by name or by table event. Nothing reports interruption either. So a script that chains clips cannot tell a finished clip from one that was replaced. I'll add Activate(clipName), which does nothing when there is no Animator, then sets the clip with looping off and plays it. I'll also add Trigger(eventName), which returns false unless there is an Animator, an activation table and a matching key. Completion I'll surface as an event that simply forwards to OnClipEnd, so I don't duplicate the end detection.

Interruption needs a flag. A shared StartClip raises the interrupt event when a clip is still marked as playing, then sets the flag. It hooks EndClip onto OnClipEnd, first unsubscribing so the handler never stacks up. EndClip clears the flag. Only clips started through Activate or Trigger count. Idle playback is left alone, though it probably still goes through OnClipEnd. The random idle animation script probably needs wiring so that its interrupt handler subscribes here.

Tests should pin down four things. Trigger returns false for an unknown event. Two Activate calls in a row raise exactly one interrupt. A clip that plays to its end raises completion and no interrupt. EndClip is subscribed once, however many times a clip is started.